The generic save method that stores values in UnityEngine.PlayerPrefs casts results that already have the target type: the float, int and string returns are cast again. The clutter hides intent and draws redundant-cast warnings. The code should read cleanly while storing exactly what it stores today.

The method checks typeof(T) against float, int and string. It then passes Convert.ToSingle(value), Convert.ToInt32(value) or value.ToString() to the matching PlayerPrefs setter, each wrapped in a cast to float, int or string. Those calls already return float, int and string, so each cast is a no-op. The compiler emits the same thing with or without them, and they only add noise and likely analyzer warnings. Dropping the three casts and keeping the Convert calls changes nothing in behaviour.

A more invasive option would be pattern matching on value, such as value is float f. I am not doing that. It would change results for boxed values whose runtime type differs from T, where Convert does a real conversion that a direct unbox would not. Null handling also stays the same: value.ToString() still throws on null, as it does now. Other files take similar cleanup, but they need their own look. Existing save and load round-trip tests for float, int and string should pass unchanged.